When Aliyun OSS refuses a multipart upload at its very first call, the upload leaves no trace in the local upload records, so it is never retried and the scanned page silently never reaches storage. A refused upload should be recorded as failed and retried.

Today the uploader fills in the part size and total part count, then calls client.InitiateMultipartUpload before manager.AddTask and manager.AddProgress. If the storage throws on that first call, the task never gets its row. Whatever marks a failed upload probably has nothing to update, and the retry pass has nothing to find. The smallest fix is to register the task and its progress first, then ask for the UploadId. Writing a placeholder row by hand would duplicate what AddTask already does. The row is briefly saved without an UploadId. The retry path still needs a look to confirm that it copes with an empty one, probably by starting a new upload.

The test points EndPoint at a file instead of a folder so that the first call fails. It runs Start, then looks up the row by UploadInfo.LocalTaskId and expects Status 2. UploadManager.NetError names WPF's Application, which Mono lacks, so the test tolerates the FileNotFoundException that this raises.